The VarRunControl misbehaves in two ways. Disposing a control whose VarManager was never assigned fails, because disposal assumes a manager exists. And after a watch run starts, the Stop and Pause checkboxes can stay disabled, so the user cannot stop or pause the run. Both should just work.

The constructor subscribes VarRunControl_Disposed, and its comment says VarManager must be assigned before disposal. That is a fragile rule: a control created on a form and closed before anyone sets VarManager reaches the handler with a null varManager. The handler then calls DeregisterReceivingEvent and unhooks OnNewEventSampleArrived from varManager, which probably throws. I prefer returning early when varManager is null over making every caller honour the rule. Nothing was ever subscribed in that case, so there is nothing to detach. The constructor comment needs rewording to describe the handler's real behaviour.

In the run path, when varManager.WatchRun succeeds, the code calls SetRunView and then fires OnRun. The user still needs chkStop and chkPause to be usable. I will enable both right after SetRunView, because SetRunView probably doesn't touch them. It still needs a look whether stopping disables them again. A test should dispose a control without a VarManager and expect no exception. Another should check that both checkboxes are enabled after a successful run.